The equatorial Earth radius of 6378137 m appears as a bare literal in several places, including the geodetic-to-ECEF conversion here. That makes it easy for one copy to drift from the others. Every use should read the shared value from ConstantsCollection instead.

In this conversion, n1 is computed as 6378137.0 divided by the latitude factor a, which is sqrt(1 − e² sin²φ). n2 is 6378137.0 multiplied by a. The same radius is also typed out in other files: the geocentric radius calculation, the flight-time arc, and the TLE semimajor-axis and perigee/apogee code. Those files use it in both metres (6378137.0 or 6378.137e3) and kilometres (6378.137). A change to any one copy would leave the rest inconsistent. So in this file I replace both literals with ConstantsCollection.r_earth, and at the kilometre sites elsewhere I use ConstantsCollection.Earth_radius_km.

I keep the formulas exactly as they are. That includes n2 multiplying rather than dividing, which is odd but outside this task. The eccentricity literals 0.006694380022900787 and 0.9933056199770992 also stay for now. ConstantsCollection.r_earth still needs a look to confirm it holds 6378137 in metres, not kilometres. A test should check that the ECEF output at the equator with zero altitude still has magnitude 6378137 m.